The Vortalreceiver client wrapper still exposes its operations under the old "Vortal" names: VortalReceiptByDocumentSearch, GetVortalProcedureInformation, GetVortalPackageByRideUniqueIdentifier and GetVortalProcedureDetail. Their message types, and the service contract behind the channel, now use the "Fenlalio" name. Because of this the wrapper no longer lines up with the contract it forwards to, and callers see a mix of both names on one operation. The public operations should carry the Fenlalio names, matching their message types, and should forward to the matching Fenlalio operations on the service. Hook reporting should keep working as it does now.

Each public method in this client follows one wrapper shape. Inside a try it calls this.Channel.BeforeRequest with an operation name string and the request. It then returns whatever this.Channel.Service gives back for the operation of the same name. A catch reports the exception. The only remote call is the one on Channel.Service, and the hooks never change the request or the response. So renaming an operation comes down to the method's own name and the one forwarding call inside it.

The problem is a naming mismatch. GetVortalProcedureInformation, GetVortalPackageByRideUniqueIdentifier and GetVortalProcedureDetail already take and return GetFenlalio… message types. The service contract they forward to is being renamed to the Fenlalio operation names, and the Common client is getting the same treatment in GetProcurementContractFenlalioConnectExternalIdSimple and FenlalioConnectIntegrateProcurementContractExternalId. The old forwarding calls would therefore stop compiling against the contract. The wrapper also needs to present the same names callers will expect from the contract.

VortalReceiptByDocumentSearch needs more than a rename. Its request type also moves to FenlalioReceiptByDocumentSearchRequestMessage, which probably matches the renamed contract operation. Its return type stays VortalReceiptByDocumentSearchResponseMessage. I keep that return type because the response message appears not to be renamed yet. Whether it should be is worth checking before I call the set complete, since a half-renamed signature is confusing.

I rename in place and do not add new Fenlalio methods beside the old Vortal ones. The wrapper is a thin forwarder, and the old service operations it would call are going away, so compatibility shims would have nothing to forward to. The methods are virtual, which means any subclass that overrides them by the old name breaks and has to be updated. That needs a look across the project. I leave the operation name strings passed to BeforeRequest alone, for example "Community.Vortalreceiver.GetVortalProcedureDetail". The same goes for the namespace and the Vortalreceiver segment. Hook consumers probably key logging or monitoring on those strings, and the Common client likewise keeps its old strings. One comment in this file says the string is built from "Community.Vortalreceiver." plus the method name. After the rename that no longer holds for these methods, so the comment should be reworded or the difference accepted knowingly. Each method must still use the same string in all of its hook calls.

Other work goes with this. The service contract interface behind Channel.Service has to expose the new names. Every caller of the four wrapper methods and any subclass overrides need updating. Generated proxies or configuration that names the operations should be checked too. Other Vortal-named operations elsewhere in this client may deserve the same treatment. I am only touching the four listed here, which line up with the contract operations being renamed.

A test should pin down four things for each renamed method. It should forward to the correspondingly named Fenlalio operation on the service. It should return that result unchanged. It should call BeforeRequest with the existing operation name string. If the service throws, the error path should report the same string. For FenlalioReceiptByDocumentSearch, the test should also confirm that the new request type passes through untouched.